Editing an existing form in the form builder dialog and saving it quietly resets the form to editable and to the "custom" kind. Any form that was locked or of another kind loses those settings on save. Editing should keep the form's original AllowEdit and Kind. New forms should still get the current defaults.

Right now FormBuilderDialog only remembers `_formId` from the `FormDto` it is given. When it builds the DTO to save, it hard-codes `AllowEdit = true` and `Kind = "custom"`. Because a non-null `_formId` means the save is an update, each edit overwrites whatever the stored form had for those two properties. Title and Fields come from the dialog's controls, so they are fine. The bug is only the properties the dialog has no UI for.

I'll keep the whole `existing` DTO in a readonly `_existing` field and fall back to it: `_existing?.AllowEdit ?? true` and `_existing?.Kind ?? "custom"`. A new form still gets the old defaults. An existing form whose Kind is null also falls back to "custom". I could copy just those two values into fields, but holding the DTO lets other preserved properties use the same fallback later. A test should edit a form with AllowEdit false and a non-custom Kind, save it, and check both values survive. It should also check that a new form still saves with true and "custom".